The auto-skill toggle button's label-refresh helper is named as if it handled auto-battle. That misleads anyone reading or maintaining the button. It should be named for what it really does, updating the auto-skill label from the saved setting, with behaviour unchanged.

In UIEtcAutoSkillButton, the private method setAutoBattleText reads UserData._autoSkillOnOff and updates the button's display. It is called in two places: the enable path, when the object is active in the hierarchy, and the toggle handler, after it flips the value and saves it through PlayerPrefEx.setInt("_autoSkillOnOff", ...). Nothing in the method concerns auto-battle. The name was probably carried over from a similar auto-battle button, and it suggests the wrong setting to a reader.

I'll rename it to setAutoSkillText and update both call sites in this class. The method is private, so the rename shouldn't affect other files, though a quick search for the old name is worth doing. Ordering stays the same: the text refreshes before GameSceneClass._gMGAi.playAutoSkill() in both paths. A test should check that toggling still flips _autoSkillOnOff between 0 and 1, saves it, and shows the matching label.